The check-files dialog takes parameters whose names no longer say what they hold: the optional comparison input, the callback that supplies nearby received records, and the optional provenance lookup. Callers that pass them by name read awkwardly. They should read clearly at every call site.

In the received-files form, the handler builds a CheckFilesForm from the folder's file paths, the folder name, and a null first optional argument. It passes a lambda that asks cloud.ReceivedRecords for the files around the folder's last write time, falling back to an empty array. It also passes cloud.ProvenanceCheckAsync only when the licence reports Provenance, and null otherwise. All of these go by name, as contexts, around and checkProvenance. "around" describes how the records are chosen rather than what they are. "checkProvenance" sounds like a flag. "contexts" probably does not match what the dialog compares against. So I am renaming the constructor parameters to reference, records and provenance.

Because these arguments are named, C# gives a compile error at every caller still using the old names. Those errors show me which call sites to update, and this one is among them. I am not switching to positional arguments: that would hide which nullable argument is which, and reordering would then fail silently. The values, the empty-array fallback and the conditional null stay exactly as they are. Only the labels change. No behavioural test is needed beyond a clean build and the dialog still opening from this handler. I still need to check the other CheckFilesForm callers and any documentation comments that mention the old names.